Two crashes show up when an instance has no real layer or was already removed. Switching rooms while keeping instances on the default layer -1 throws because the old room has no such layer. Destroying an instance twice throws instead of returning false. Both should be handled without crashing.

When a room changes, the loop over keptInstances looks up oldRoom.layers[keptInstances[i].layer].name before the instance is moved to current.defaultSpriteLayer. An instance sitting on the default layer -1 has no entry there, so the index is out of range. I'll guard the lookup on layer >= 0 and use null for the name in that case. Whatever later reads keptLayerName probably needs to treat null as "no named layer" and fall back to the default layer, so that code still needs a look. A test should keep one instance on layer -1 and one on a named layer across a room switch.

InstanceDestroy checks only instances.Count() > instance. A slot that was already destroyed holds null, so DDestroy?.Invoke() dereferences null. Adding a null check to the same condition makes a repeat destroy return false. A negative index still throws, and I'm leaving that as it is. Tests: destroy the same index twice, and expect true then false.